In the debugging scripts, the callbacks that start the two game protocols declare a local variable called `game` that shadows the `game` field. A comment has to explain which `game` is which. Other debug scripts use terse names such as `bcg`, `l`, `h` and `rs`. The names should say what they hold, so the code reads without explanatory comments and behaves exactly as before.

Each success callback parses `r.Data` into an `ActiveGame` and passes its endpoint host, port, game id and player id to `StartProtocol`. In the first callback the local is named `game`, which is the same name as the protocol-manager field reached through `this.game`. The code only works because the field is qualified with `this.` every time. That is why a comment explains the shadowing. The second callback uses the same local name next to `this.game2`. One careless edit that drops `this.` would call `StartProtocol` on the server reply instead of the manager, so the name itself is the hazard.

I'll rename the local to `activeGame` in both callbacks and drop the comment, which then has nothing to explain. I'll leave the field alone, because renaming it reaches beyond this file. The guard on `IsSuccessStatusCode` and `isActiveAndEnabled` stays as it is. The companion files get the same treatment, for example `card`/`card2` become `bigCard`/`smallCard` and `bcg` becomes `backgroundThread`, and their logic is untouched. There is no behavioural change to test. Compiling, and seeing that both protocols still start from a successful reply, is enough.